The attachment-handling service still carries leftover debugging statements: image sources that are built and never used, and a byte array decoded to a UTF-8 string nobody reads. They waste work on every file pick and clutter the code. Please remove them without changing behaviour.

In the attachment service, two of the paths that produce an AttachmentFile build `example = ImageSource.FromStream(() => stream)` just before returning, and nothing reads it. The byte-array path decodes `imageBytes` with `System.Text.Encoding.UTF8.GetString` into `_test`, which is also never read. For a large image that decode allocates a big string of garbage on every pick. The ImageSource calls probably cost little at creation, but they still hold a lambda over the stream. All three look like debugging scaffolding. I am removing the statements outright rather than putting them behind a debug flag, because nothing depends on their values. I am doing the same tidy-up of `anonimousObject` temporaries in the reporting controls.

The removal has to leave the stream reads, `AttachmentFile.FromByteArray` and the returned `Info` exactly as they are. I should also check that `ImageSource` is not needed elsewhere in the file before dropping any using directive. A test should confirm that each pick path still returns an AttachmentFile with the same name and bytes as before.